The completion logging loop in ElastiLogMiddleware uses names that misdescribe what they track. The tuple element is called doUpdate and the flag is called sentAsync. Both really mean "this is the root document" and "the completed root document was sent." The names should say so, so the start/complete fallback is easy to follow and maintain.

When start logging is enabled, the middleware marks the logger's phase as "completed". It then iterates the tuples from BuildLogMessages. For the entry whose first element is true, it sends the line via sender.SendAsync with the trace identifier and sets a flag. The fallback after the loop re-sends SnapshotRootFields when a start document was sent but that flag is still false. The first tuple element, doUpdate, actually identifies the root entry, so I'll call it isRoot. The flag sentAsync says how the line was sent, not what was sent, so I'll call it completedDocumentSent, which reads naturally next to startDocumentSent.

This is a pure rename. Behaviour, conditions and the fallback stay identical, so no test should change. The existing tests for the start/complete update path and for the no-messages fallback should still pass. Deconstruction names are local, so BuildLogMessages itself doesn't need touching, though its tuple naming probably deserves the same look.